In FireGazer's healing logic, the local variable holding the life total parsed from a card's health text is called `value`. That name says nothing about what it holds and is easily confused with `ConstantValue` nearby. It should be renamed so the heal calculation reads clearly, with behaviour left exactly as it is.

For each of the owner's non-Ability cards whose effective Life is above zero, the code parses `item.healthText.text` into an int called `value`. It compares that against `card.namedStats["Life"].originalValue` and works out `change` as the gap. It then checks `ConstantValue < change` before calling `UpdateLife`. Having `value` and `ConstantValue` side by side makes the comparison hard to follow. A reader can't easily tell that one is the life currently displayed on the card and the other is the fixed heal amount. I'm renaming the local to `shownLife` so it is clear the number comes from the on-screen text, not from the stat object.

This is a pure rename inside one block, with no other references, so nothing else needs updating. I'm deliberately not touching the parsing itself or swapping it for `effectiveValue`. That would change behaviour, and this change is only about readability. No new test is needed. Existing heal behaviour should stay the same: the heal is capped at `ConstantValue` when the missing life exceeds it.